Two problems show up in the tabular (Excel) export and the preview. When a report has two sibling detail bands under one master, the second band's columns land in the wrong place. Numbers come out wrong under a culture with a decimal comma: 450,5 should be stored as 450.5. Previewing a report again, or after Accumulate(false), can add the Enviar and EDI buttons to the toolbar more than once. I want sibling bands to continue the master's row at their own columns, numbers written culture-independently, and each menu added exactly once per preview.

I start with the tests, because they have to describe the expected sheet exactly. LeerHoja reads the first sheet by matching each `<c ...>` element in a row and putting them in order. It ignores the cell reference. That works only while every row is dense. A sibling band that leaves its neighbour's columns empty writes no cells there, so the reader would pull later values to the left and hide exactly the misplacement I want to catch. I will have it read the column letter from the `r="X9"` attribute and fill skipped positions with "" before adding the cell. A single letter A–Z is enough for these sheets. Cells without a `<v>` still come through the optional group.

For the export, the new test builds three tables with identical fields: Factura, Partida and Pago. It joins them with two one-to-many relations keyed on Folio. It adds a Pago DataBand as a sibling of Partida inside the Factura band of the shared Plantilla. The header row must list Folio, Fecha, Producto, Precio, Forma, Importe. Pago's first row has to sit on Partida's row. Its second row repeats the invoice's Folio and Fecha (45306 as the date serial), leaves Producto and Precio blank, and puts Tarjeta and 351.75 in the last two columns. There must be exactly three rows. In the band printer, padding is currently printed even when the parent isn't reprinted, and the returned position adds mPadding on top. I plan to print the padding only inside the branch that prints the parent, and to return mStartPosition plus the element count.

I run the preview under es-ES, restoring the culture in a finally block. That pins the number path. Today the Double branch of the cell writer hands reformattedValue.Substring(1) to Num, which is culture-formatted text. I will format the Double itself with the invariant culture instead, so "n:450.5" and "n:351.75" are what the sheet holds.

The toolbar duplication comes from Preview's prepared path. It subscribes mReport_StartReport to FinishReport and then calls ShowPrepared. ShowPrepared doesn't run the report, so that event never fires there. The handlers build up and all run on the next real run. A cheap guard, such as checking whether the items are already present, would hide the symptom but leave the handlers piling up. Instead the handler will unsubscribe itself when it starts. The prepared path will call it directly, and call FinishTabularExport first when a tabular file is set.

The second test calls Preview once, then checks a preview twice: directly, and again after Accumulate(false). It reads the strip only after ConEnviar has held on more than ten polls, so a late second toolbar change would still be seen. It asserts that the first three items are Save, Enviar, EDI, and that Enviar and EDI each appear once.

Other things need to change alongside. Close sets mTabularExport to null, so a later template load probably breaks. It should reset to a new TabularExport, and the close test should load a template afterwards. Format.UseLocale should default to true when a template omits it, which is what templates do for the locale's own format; the format test gains an I column for that. GetTempFileName leaves empty files behind when only its name is used, in the export path and in the workbook's scratch directory, so those files should be deleted. And a failed export should return after its message box, so the callback doesn't run without a file.